The probability table documents and sizes its level dimension with a hard-coded 18, and the generator's lookup also hard-codes 18 and calls the per-entry choice count "levelNum". The layout should follow the game's one maximum-level constant and read clearly, so the table and generator cannot drift apart.

Right now ProbabilityFile declares KLevelCount as a literal 18. Its header comment describes the index as levelNum * level + difficulty * levelNum * 18. PlatformGenerator.GetProbabilityFromArray computes the same offset, also with a literal 18. In that method, levelNum is really the number of choices per entry, and the header comment already says "one value a choice". GameConstants.KMaxLevel already exists; the generator uses it for difficulty01. So the level count is written down in several places. If the maximum level changes, the table size and the lookup stride could silently disagree, and the only sign would be the generator's "Out of probability array!" print and a return of 0.

I'll set KLevelCount to GameConstants.KMaxLevel rather than keep a second literal. I'll rename the generator parameter to choiceCount and write the comment formula in the same terms. I'm choosing KMaxLevel over KLiteAvailLevel because the table has to cover full-version levels. I also need to check that KMaxLevel really equals 18, since the data rows were authored for 18 levels. A test should confirm that each array's length equals choiceCount * KMaxLevel * KDifficultyCount, and that the last difficulty at the last level stays within bounds.